When no saved preference exists, the options loader falls back to hard-coded values for steering method, camera mode and speed units, while music and sound volume already use the shared configured defaults. If a default changes, a fresh install can disagree with what a reset produces. The missing-key fallback for all three should follow the shared defaults.

The load routine reads each setting from PlayerPrefs with a fallback. Both volumes fall back to defaultMusicVolume and defaultSoundVolume, but steering falls back to a literal SteeringMethod.Tilt, camera mode to CameraFollowMode.Normal and speed units to SpeedDisplayUnits.KPH. The catch block calls Reset(), which probably applies the default values, so a first run and a reset can end up with different settings once someone changes a default in one place and not the other. I'll point these three fallbacks at defaultSteeringMethod, defaultCameraMode and defaultSpeedUnits, matching how the volumes work. I still need to confirm those fields exist and that Reset() uses them, and if not, add them or make Reset() use them too.

The tilt check stays after the read, so a Tilt default on a device where Device.CanTilt() is false still drops to Buttons. A test should clear PlayerPrefs, load, and check that camera mode and speed units equal their defaults. Steering should equal its default, or Buttons when the default is Tilt and tilt is unavailable. Loading should give the same result as calling Reset().